The raw volume loaders for 8-bit, 16-bit (signed and unsigned) and 32-bit samples scatter every voxel into the target buffer through a computed three-dimensional offset. The samples do not land in memory in the order they are read from the file, and loading large volumes is slower than it should be because the writes jump through memory. The loaders should fill the data buffer in the same order the samples arrive in the file, one after another, for every sample width. The minimum and maximum tracking and the progress reporting must keep working as they do now.

Each loader reads one line of the file at a time into a byte buffer. It walks the line with `k`, decodes a sample, updates the running min/max values, and stores the sample through `dataPointer` at `((k * Lengths[1] + j) * Lengths[2] + i)`. In the 16-bit and 32-bit variants `k` is first divided by 2 or 4. So the index along the line becomes the slowest-varying dimension in memory, and `i`, the outer loop that drives `_barHandler`, becomes the fastest. Consecutive samples from one line end up `Lengths[1] * Lengths[2]` elements apart. Each line is effectively transposed into the buffer, and nearly every write misses cache.

The file is already in the order I want the buffer to be. The simplest fix is to keep a running `long` offset per loader that starts at zero and advances by one after every stored sample. The buffer then becomes a straight copy of the decoded file stream. I considered keeping the index formula and only reordering its terms, but that still recomputes a multiply-add per voxel. It also depends on matching the loop nesting exactly to the dimension order. A counter removes that coupling entirely. It has to be `long` because the old code already promoted to `long` for large volumes, and an `int` counter would overflow on big datasets.

Several details need care. In the 16-bit loader the signed and unsigned paths are separate branches. Each branch must advance the counter exactly once per sample, or the two paths drift apart. The 16-bit and 32-bit loops step `k` over bytes, but the counter counts samples, not bytes. The min/max comparisons and `_barHandler(this, (i+1) * increment)` stay exactly as they are. This does change which `Integer[,,]` index a given voxel answers to, even when all three lengths are equal. Anything that reads `Data.Array` by `[x,y,z]`, or that sets up `Lengths` in the order the old formula assumed, still needs a look so renderers and slicers agree with the new layout.

A test should load small synthetic volumes with three different dimension sizes. It should cover 8-bit, signed 16-bit, unsigned 16-bit and 32-bit data. The test should check that the flat contents of the buffer equal the decoded samples in file order, that the final counter equals the total voxel count, and that the reported min/max values are unchanged.